The cloud element placed on a page has two faults. First, when the cloud service cannot be reached, asking for the instances edit URL throws instead of giving back an empty address that callers can treat as "no editor available". Second, when a regenerate fails while the element is being painted, the snapshot image can change under the painter, and drawing breaks or stays broken afterwards. Drawing should keep working through failed regenerations, with the element falling back to its blank placeholder, and an unreachable service should just yield no edit link.

Right now the edit-URL lookup calls GetService when it has no service JSON yet, then reads route.edit straight off the result. If the service is unreachable, that result is probably null, and the lookup dereferences null. The simple fix is to return string.Empty when the service JSON is still null after the fetch. That matches what I want callers to see. I'll cover it in the existing edit-URL test: point LMCLOUD_URL at a path that doesn't answer, place a fresh element, expect "", and restore the variable in a finally so later tests aren't affected.

The drawing problem is a race. ReGenerate loads the snapshot asynchronously, so m_snappyShot may be swapped out or cleared on another thread while Draw is checking it and painting with it. Draw reads the field more than once: it checks for null, checks m_snappyShotIsReady, then pixelates by ref. A failed load landing between those reads leaves GDI+ holding a disposed or null image. I'm adding one private lock object and wrapping Draw and DrawThumbnail in it, including the gray placeholder branch, so each paint sees a single consistent state. Making local copies of the field wouldn't be enough, because PixelateImage writes m_snappyShot back through its ref. Whatever code replaces or clears the snapshot after a load or failure needs to take the same lock, and I still need to check those spots.

The test alternates 20 times between a valid image route and a "/gone" route. It waits on kernel ObjectChanged counts: two events per regenerate, assumed from the test's own WaitFor count of 4·i−2. While the failing regenerate runs, it keeps calling Draw in a loop. It then asserts m_snappyShot is null, which pins down that a failure clears the snapshot and that painting never throws along the way.